The shop tests check too little. The discount tab test skips the tab's own hero and weapon rows when it counts listed items, so a stray extra row would go unnoticed. It also never checks that no skin offer is shown when none is offered. The New Year promotion test checks the card and its diamond price but not its countdown. I want the tests to confirm three things: exactly one hero row and one weapon row, no skin row, and an hour count that matches the time left before the offer ends.

Today the discount test picks out the hero and weapon rows with Assert.Single, but it passes a filter that excludes tab.item_Hero and tab.item_Weapon. That filter hides whether the tab's own references are still live, visible objects next to the listed offers. I want the stronger claim: after one step, FindObjectsOfType returns exactly one UIItem_Discount_Hero and one UIItem_Discount_Weapon, with no filter. I also want to assert that no UIItem_Discount_Skin exists, because the reply offers no skin. If some template object still shows up as active, the test should fail rather than quietly skip it. Whether the tab keeps its row templates inactive or removes them still needs a look before I drop the filter. The existing checks on text, price, the percent-off label, the purchased panel and the no-product tip stay as they are.

For the New Year promotion, the test currently checks only that the card is active and shows "300" diamonds, then drives the charge reply that hides it. I want to step the engine once so the card's countdown refreshes, then compare txt_CountDown_hour with the hours left. I compute those hours from GameFixture.Gm.promotions.newYearPromotions.EndTime, parsed with DateTime.Parse, minus GameTimeSingleton.now(), truncated to an int.

The edge case is rounding and timing: the display may round differently, or the clock may cross an hour boundary between the UI update and my calculation. So I accept a range from one hour below up to the computed value rather than an exact match. I place the check before the charge reply, since the card is hidden afterwards.